The loop that puts favorite metrics into the metrics grid names its loop variable `fm`, which is cryptic. Readers have to work out that it is a favorite-metric entry. A clearer name makes the grid-filling code easier to read and maintain, with no change in behaviour.

The method walks `this.alignmentObject.FavoriteMetrics` and takes each entry's `Key`. If `metricsGrid` has no column by that name, it adds a `DataGridViewTextBoxColumn`. It then always writes the entry's `Value` into row 0 under that key. The comment explains that the write also happens for columns that already exist. The only issue is the loop variable `fm`, a two-letter abbreviation that says little, while the collection is `FavoriteMetrics`. I'm renaming it to `favorite` at its declaration and at both places it is used: the key lookup and the cell assignment.

This is a pure rename local to the loop. The early return, the column-creation branch and the unconditional value write all stay as they are. Nothing outside the method can refer to a loop variable, so no other code needs adjusting here. No new test is needed. Existing coverage of favorites appearing in the grid, if there is any, should still pass unchanged.